When the IM piece barcode working table is built from PBC or PDR records, the mailing job date is written into the SQL as text that follows the machine's regional settings. On servers with non-US locales the date can be misread or rejected. The date should always reach SQL Server in the same culture-independent form, whatever the locale, so the import gives the same result everywhere.

Both SELECT ... INTO statements, the one over PBC that optionally joins PDR and the one over PDR that optionally joins PBC, get their SQL text from string.Format. Placeholder {1} receives mailingJobDate.ToShortDateString(). That output depends on the current thread culture: on a US machine it is month/day/year, but other cultures put the day first or use other separators. The literal is embedded in the SQL, and SQL Server then parses it under its own language and DATEFORMAT settings. So the date can be silently swapped or cause a conversion error, depending on the environment.

I'll format the date as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated ISO form the same way under every DATEFORMAT and language setting. Using a SqlParameter would also work, but these statements are assembled as text through string.Format, so I keep the change small. I need to confirm that {1} sits inside quotes in both templates, since a bare 20240105 would be taken as an integer. I also need to check for other ToShortDateString calls feeding SQL in this file. A test should run both branches under a day-first culture such as en-GB, using a date with a day of 12 or less, and check that the stored date matches mailingJobDate.